When the add-chemical panel is opened on a lab container (an object whose name starts with "Chem_LabRongQi"), liquids are disabled, so they cannot be added. Also, after adding a liquid or gas through the panel, the container's display and its parent are not refreshed. Users should be able to add liquids to lab containers and see the change right away. The search text should also not start out null.

Right now, when the object's name starts with "Chem_LabRongQi", the panel forces isLiquidEnable to false. That blocks liquids from exactly the containers that should hold them, so I flip it to true. In the two volume-based branches, the liquid path and the gas path at 22.4 L/mol, the code appends to tmpChemContainer.yp and yp_tiji and sets isAutoFanYingNeedUpdate. It never calls LabRongQi.UpdateChemContainer and never notifies the parent. So the container's visible state probably stays stale until something else triggers an update. The other add paths may already refresh; I should check that before assuming. In both branches I call LabRongQi.UpdateChemContainer(tmpChemContainer, 0f) and then SendMessageToParent(). I put the calls after the if/else that either merges into an existing entry or appends a new one, so both cases refresh. I use 0f for the second argument, which I take to mean no time delta or added amount; that needs a check against the method's signature.

strSearch is only declared, so any string operation on it before the user types could fail on null. Initialising it to string.Empty avoids that. A test should open the panel on a "Chem_LabRongQi" object and confirm the liquid options are offered. It should add a liquid and a gas, both new and already present, and check the container updates and the parent gets the message. It should also run a search with an empty field and check it does not fail.